The installer UI code has misspelled identifiers that make it harder to read and search. The active-processes page controller has "Imediately" in a method name and "incom" in a local variable name. Spell these names correctly, together with similar misspellings elsewhere in the installer UI, and leave behaviour unchanged.

The controller's constructor and its loading continuation both call the protected SetActiveProcessesImediately. That method joins the process names with Environment.NewLine into viewModel.ActiveProcesses, so an empty array gives an empty string. GetFakeLoadingTask builds a Task that casts its state to incomLines, sleeps, and returns it. Nothing is broken, but the misspellings make these names hard to grep for and easy to copy wrongly. I am renaming the method to SetActiveProcessesImmediately and the local to incomingLines. I am not changing the method's signature, protection level, or body.

The method is protected, so a derived class could call it. Before renaming, I still need to search the project for subclasses or other callers of the old name. The same typo cleanup is being done in the sibling installer UI files. Plain renames change no behaviour, so there is nothing new for a test to assert. A build catches any missed references. An existing test, if there is one, should still show that ActiveProcesses is set after the fake loading task finishes.